Each configuration round in the Chameleon toolbar's component setup subscribes to "FirstRunLoaded" again and builds a new one-minute watchdog timer with its own Tick handler. Repeated rounds pile up duplicate subscriptions and live timers, so the timeout handler can fire several times and earlier timers are never stopped. Each round should reuse one subscription and one watchdog, and restart the watchdog's minute.

Today the round clears configuredComponents and creates the Highlander broadcaster only when configurationStatus is null. After that, every round calls Notify_Subscribe for "FirstRunLoaded" and assigns a new DispatcherTimer to configurePhaseMonitorTimer, with a one-minute interval and ConfigurePhaseMonitorTimer_Tick attached. Replacing the field does not stop the old timer. It keeps running with its handler still attached, so ConfigurePhaseMonitorTimer_Tick can run once for every stale timer. Each round also adds another native subscription to the same event.

The null check on configurationStatus already marks the first round, so I will move the subscription and the timer's construction inside it. Every round then calls Stop and Start on the one timer, which restarts a full minute even if an earlier round's countdown is still going. A separate flag would also work, but it adds state that has to be kept in sync with the broadcaster. I still need to check whether anything else resets configurationStatus to null, because that would bring back the duplicate timer. A test should run two configuration rounds and assert that FirstRunLoaded is subscribed once and that only one timeout fires, one minute after the second round starts.